The shared enum of message keys ends at ITEM_REDO_QTY_EXTENDS_MAX_VAL, so new features have no key to report outcomes with. These include printer setup, cash drawer state, third-party payment checks, request signing, authorisation, package and delivery fee labels, generic success or failure, and client disconnects. Each outcome needs its own key so callers can show the right localized text.

The enum in Ralvario.Quokka.Common is a flat list of message identifiers that probably get resolved to localized strings somewhere else. It currently stops at ITEM_REDO_QTY_EXTENDS_MAX_VAL. Code that wants to say a printer has no configuration, that a drawer is disabled or not configured, that a third-party payment didn't succeed or has the wrong amount, or that a client disconnected has nothing to point at. I'm appending the new members at the end rather than inserting them. That keeps the implicit integer values of the existing members unchanged, which matters if any are persisted or compared numerically. Naming is mixed: some members are Pascal case, some carry an F prefix, and CLIENT_DISCONNECT follows the older upper-case style. Each member has to match the key used by the resource or lookup, so I follow whatever those keys are.

Every new member still needs a matching entry in the message resources. Otherwise the lookup probably falls back or throws, so I need to check how missing keys are handled. A test should confirm that each enum value resolves to non-empty text, and that the values of the older members have not shifted.